The PowerPoint, HWP and HTML exporters depend on several core types whose names are unclear: the drawing/measuring context built for each page, the per-cell table span record returned by `XVbbq()`, the radio-button input component (type 52), its radio group, and the XML text-escaping helper. Anyone reading the table-merging, radio-circle or padding logic has to guess what these types are. Those types should carry descriptive names everywhere they are used, so the export code reads clearly. Export output must stay exactly the same.

In `writePPT`, the first step builds a pseudo device context of type `zyhZ` from the page's settings (`xQWbQ`, `X5kbq()`, `xxWbQ`, `Xxkbq()`). That context is then passed into `MakeHTML` and `makeTable` for measuring. For each component, `XVbbq()` returns a `z2lZ`. When that is non-null and `GetSaveAsTable()` is on, it registers the cell for table merging. In `makeTable`, the same type comes back out of `pTable.x7MbQ`, with a fresh default instance when a cell has no entry. Type-52 components are cast to `zzmZ` in several places. `Xu6q() == 2` selects the branch that draws a circle when `Xx6q()` is true. `XL7q()` and `XH7q()` adjust left or right text margins. `XM7q()` gives the circle's colour. The logic is fine. The trouble is that none of these type names say what the type is, and the comments around them already speak of column spans, radio buttons and a DC.

I want to rename the types themselves rather than add `using` aliases in each consumer. An alias would fix only the file it sits in. The same opaque names would stay in the other exporters and in the component classes. The HWP writers (`zLrZ`, `zOrZ`), the HTML page builder and the radio group logic in `zGiZ` all use the same types. A real rename gives one vocabulary everywhere. So `zyhZ` becomes `OZCanvasDC`, `z2lZ` becomes `OZTableCellInfo`, and `zzmZ` becomes `OZInputRadioButton`. In the other files, `zAmZ` (what `XE7q()` returns) becomes `OZRadioGroup`, and `zamZ` (which owns `convertREF`) becomes `OZXmlUtil`.

I am keeping the scope deliberately narrow. Only type names change. Member names such as `Xu6q`, `Xx6q`, `XL7q`, `XH7q`, `XM7q`, `XVbbq` and `x7MbQ` stay as they are. Renaming them too would spread the change into every caller of every member and make the review much harder. The other unclear types in this file also keep their names for now: `zumZ` (the type-53 counterpart), `zUmZ`, `zbjZ` and `zyuZ`. Constructor arguments, casts and conditions stay identical, so behaviour cannot shift.

A few edge cases need care. In `makeTable`, the fallback `new OZTableCellInfo()` for cells missing from `x7MbQ` has to keep the default constructor. In the HWP writer, the copy constructor `new OZTableCellInfo(pTable)` has to keep its current semantics. Both constructors have to survive the rename unchanged. The HWP code also builds the context with an explicit `(Canvas)null` cast, while this file passes a bare `null`. I should confirm the renamed class still has the same constructor overloads, so the bare `null` does not become ambiguous. Some comments mention the old names, such as "Components without a link get a fresh z2lZ" in the HWP writer. Those should be updated to the new names so they do not go stale.

Beyond these exporters, I need to update the type declarations and every other reference. That includes the component classes that declare `XVbbq()` and `XE7q()` and the radio group handling in `zGiZ`. There are probably other users too, such as viewers and other exporters, so a full solution-wide search for each old name is needed before building. Any reflection or serialization that relies on type names would break silently, so I should probably check whether any exists for these classes.

For testing, the key guarantee is that the output does not change. A good test exports a report to PPT, HWP and HTML with table merging on and off. The report should contain type-52 radio controls in both styles, checked and unchecked, with the label on each side, plus text that needs escaping. The output should match byte for byte what the current build produces. Beyond that, a clean compile across the solution confirms no reference was missed.